The helpers in Module1 are noisy: one-use local variables that only hold a cast pointer, redundant casts to void*, and pointer comparison and arithmetic done through long casts. There is also a bare registry type number 3 where the meaning should be visible. This makes a large file harder to review, and it hides what each helper does. I want these helpers to read directly, with the intent named where a magic number stands today. Every call, argument and result must stay exactly as it is now, because callers depend on this behaviour.

Many helpers in Module1 follow the same shape. They cast self or a pointer argument into a named local, then pass that local to one call: DestroyLoadArchive with due, the Deallocate overloads with delete, ConstructSaveArchive with dty, and so on. The locals carry no information that the cast does not already show. Several places also take a detour through long. ChangeVariantType compares (long)self with (long)pSrc. The path helper computes ((long)fileName - (long)lpszPathName) >> 1. LessUInt reads each uint through an int* and casts it back. SetBinaryValue passes a bare 3u as the value type.

In every case the meaning is plain once the wrapping is gone. So I fold each single-use local into the call site. In C# any pointer converts to void* implicitly, so delete(_Ptr), delete(memory) and memmove(_First1, _First2, _Count * 2) need no cast. In the placement-delete cleanup of ConstructInt, ConstructCallbackPointer and ConstructSymbolInfo, the locals target and place were both just _Pdest. The call becomes delete(_Pdest, _Pdest). For the registry call I use (uint)Microsoft.Win32.RegistryValueKind.Binary, whose value is 3, so the type reads as binary and not as a number. I do not add a private constant for it. The framework enum already names it, and the cast keeps the argument type unchanged.

The semantic points need care. Pointer equality between two _variant_t* is the same test as equality of their addresses as long, so ChangeVariantType still skips only an in-place change to the same type. For the file-name offset, char* subtraction in C# already divides by the element size of two. fileName never lies before lpszPathName, so the difference is not negative and matches the old right shift by one. The comment moves from "byte distance halved" to "counted in characters", and the "C:\a\b.txt" to 5 example still holds. In LessUInt, reading *_Left and *_Right as uint gives the same unsigned comparison as the int read plus the uint cast, including values at or above 0x80000000. The ternary in the exception filter just loses its temporary.

Some changes lean on declarations I should confirm before finishing. Dropping the cast from CharNextW assumes it is declared to return char*. Writing *ptResult = tLeft + tRight assumes ptResult points to a 64-bit integer whose type matches the sum, so the store width stays the same. Passing &epr and &eqa to _atexit_m without a cast assumes the parameter is delegate*<void>, so the address-of can take its target type. If any of these is declared differently, I keep the cast there.

Nothing outside this file should need to change, because no signature changes and every call receives the same values. The generated IL should be nearly the same. The visible differences are in local slots and in the conversions that are no longer emitted.

Tests should fix behaviour that must not move. The file-name offset gives 5 for "C:\a\b.txt" and 0 for an empty path. MoveChars moves _Count * 2 bytes and handles overlap. LessUInt orders 0x80000000 above 1. ChangeVariantType skips conversion when it is in place with a matching type, and raises the COM error on a failing HRESULT. The checked add still returns its error code on overflow and 0 with the sum on success. SetBinaryValue still writes with the REG_BINARY type.